Editing an existing user currently blanks out their stored password. Both user-modification routines write an empty value into the password column even when the user's password was never touched, so any edit to name, email or address locks the person out. When the password field is left empty, the stored password should stay as it is. When a new password is entered, it should be saved in encrypted form. Users should be able to update other details without losing access.

Both modify paths build an UPDATE by string concatenation and set Contrasena from a local that is hard-coded to an empty string. In the first method that is vContrasenaActual, and in the second, which also handles adding when Id is "0", it is vContrasena. Neither method looks at the new-password argument it receives (NuevaContraseña in one, ContraseñaNueva in the other). So every edit writes '' over whatever was stored.

My plan is to compute the local from the incoming argument. Null or empty gives an empty string, and anything else goes through new clsAccesoDatos().Encriptar so the stored form matches how passwords are encrypted elsewhere. In the SET clause, an empty local becomes Contrasena = Contrasena, a self-assignment that keeps the current value. Otherwise the encrypted text goes in quotes. I prefer this to first reading the existing hash with a SELECT and writing it back, because it avoids an extra round trip and a read-then-write race. The update statement stays a single string either way.

A few edge cases. A whitespace-only password is not empty, so it would be encrypted and saved. I'm leaving that behaviour alone, but it is worth noting. The first method has an `if (vContrasena == "")` guard whose local is still always empty, so that branch behaves as before. In the second method I reuse the existing vContrasena local, so I should check whether its Agregar (insert) path also reads vContrasena. If it does, inserts now get the encrypted password rather than an empty one, which is probably desired, but I need to confirm it. I also need to check that Encriptar's output never contains a single quote, since it is concatenated inside quotes. Tests should cover three things for both methods: an edit with an empty or null new password leaves the stored Contrasena byte-for-byte unchanged, an edit with a new password stores the Encriptar result, and other fields still update in both cases.